Several business-flow forms call the shared conversion helpers as `Data.Convert.…`, relying on C# to find `Data` by walking outward from the enclosing `CYDETOR.TelroNex.…` namespace. That partial name is fragile. If anything named `Data` is reachable from those namespaces, the calls bind to the wrong target or the forms stop compiling. Every place these forms convert grid and row values (keys, quantities, flags) should unambiguously use the `CYDETOR.Data` helpers. The build should then not depend on which namespaces happen to exist, and runtime behaviour should stay exactly as it is.

This form converts loosely typed grid and row values through `Data.Convert`. It uses `ToInt64` on `DocKey`, `DtlKey`, `FromDocKey` and `AODocKey`. It uses `ToDecimal` on the request quantity columns when it validates that each quantity is greater than zero. It uses `TextToBoolean` on `IsAllowOPEdit` to decide whether `gvPRP_ShowingEditor` cancels editing. None of these calls names the root namespace. The compiler resolves `Data` by checking members of the form class, then `CYDETOR.TelroNex.BusinessFlow.AOProcessing`, then each enclosing namespace in turn. It only reaches `CYDETOR.Data` if nothing closer matches.

That lookup order is the weakness. A namespace or type called `Data` anywhere under `CYDETOR.TelroNex` would capture every one of these calls. So would a member named `Data` on the form itself. The calls would then fail to compile or resolve to something unintended. Note that `myAOPEntities.Data` and `aopEntities.Data` are member accesses on an entity object, not simple names, so they are not affected. The sibling forms in PRProcessing, ARProcessing and StockAssembly have the same pattern. They also have similar unqualified uses of `FormUtils` and `GridViewUtils`. That suggests the wider project is making these references explicit at the same time. Whether a conflicting `Data` already exists or is only a risk still needs a look across the solution.

I intend to write every call out as `CYDETOR.Data.Convert`. I considered a file-level alias, but `Convert` alone would clash with `System.Convert`. A second alias name for the namespace would make readers look up what it means. Renaming whatever might collide is a wider change, and it would not protect against the next collision. Full qualification is verbose, but it is local, obvious and immune to lookup order. It also matches how this file already writes `System.Data.DataRow` and `System.Data.DataTable` in the refresh loops.

The behaviour must not change. The same overloads are called with the same arguments. The `<= 0` quantity checks still stop the save, clear the selection and report the error. The `FromDocKey == aopEntities.DocKey` and `AODocKey == aopEntities.DocKey` filters in the refresh methods still compare the same values. The cancel paths still delete and then save immediately. I need every occurrence in the file, including the two validation loops and the four refresh loops. A single missed unqualified call would keep the fragility alive, or keep the build broken if a collision already exists.

Outside this file, the same substitution is needed in the other processing and stock assembly forms. That covers `ToInt32` on `PendingRequest`, `TextToBoolean` on `KIV` and `Checked`, and the DPI-scaled panel height. The `FormUtils` and `GridViewUtils` references there get fully qualified in the same spirit. I should search the whole solution for the bare `Data.Convert.` prefix rather than trust a file list.

The main check is that the solution compiles cleanly with no remaining bare `Data.Convert` uses. After that, a short functional pass should confirm that nothing moved. A zero or negative request quantity must still block saving assembly order and assembly requests. Cancelling a purchase or assembly order request line must still delete it and persist at once. Editing must still be refused on rows whose `IsAllowOPEdit` is false. Refreshing must still merge only rows whose source key matches the current document.